Stopping a label observation sometimes does nothing, or stops the wrong one. The handle given back by StartLabelObservation (and the other observation start calls in the label module) does not always match the key under which the observation is stored. This happens when another handle is handed out in between, for example when a callback starts something else. StopObservation then cannot find the observation, or it removes a different one. Every observation should be stored under exactly the handle the caller receives, so that stopping by that handle always reaches the right observation.

Each observation start path in the label module gets a handle into lObservationHandle and gives it back to the caller. It then builds the observation data object and adds it to _ObservedObjects. The key for that add is _LastVariableIndex, not the local handle. An existing comment already admits the two agree only if no other GetNextHandle call ran in between. StopObservation looks up by lObservationHandle, the value the caller holds. So any handle taken out between getting the local handle and the dictionary add leaves the entry under the wrong key. Constructing the observation data object could probably do that, for example through a callback that starts another observation, and so could another thread. Then the stop misses, or it removes some other observation's entry. A later add could also clash on a duplicate key.

The fix is to key every add on lObservationHandle, which is the value already returned. I could instead try to keep _LastVariableIndex in step, for example by reading it right after GetNextHandle or by locking around the whole block. But that still relies on shared mutable state to mean "my handle", while the local variable says exactly that. The same pattern appears in every start overload, around eight places, including the one at a different indent level. All of them need the change or the bug stays on some paths. I will replace the misleading comment with one that says the key is the handle StopObservation looks up. Whether _LastVariableIndex is still needed elsewhere needs a look, but I leave it alone here.

A test should start a label observation whose first update callback starts a second observation, so a handle is taken mid-flow. It should then stop the first by its returned handle and check that the second keeps getting updates. It should also check that stopping each handle removes only its own observation.